Every time one of the window-shape region properties in this class is read (all, none, left, bottom, right, left-bottom, bottom-right, left-right), a GDI+ path object is created and never released. Forms that reshape themselves often slowly pile up native handles until finalisation catches up. One of the outlines also adds the frame's left-bottom curve twice in a row, so its shape carries a spurious back-tracking segment at that corner. The properties should release what they create while still returning correct, usable regions, and the duplicated corner should trace once like the others.

Each region property in this class follows the same pattern today. It news up a System.Drawing.Drawing2D.GraphicsPath, hands it to the matching builder (CreatePathAll, CreatePathNone, CreatePathLeft, CreatePathBottom, CreatePathRight, CreatePathLeftBottom, CreatePathBottomRight or CreatePathLeftRight), wraps it in a new System.Drawing.Region and returns that. The path is dropped at that point without Dispose. GraphicsPath holds a native GDI+ object, so every property read leaves one behind until the finalizer runs. These properties are probably read whenever the window changes which panes are showing, so the leak grows with use rather than staying a one-off.

The fix I want is to scope the path with a using block and keep the return inside it. The Region(GraphicsPath) constructor copies the geometry into its own native region. Disposing the path afterwards does not affect the returned Region, and the using block still disposes the path if a builder throws partway through. I considered caching one path or region per shape instead. But a cached Region would be shared by every caller, and any caller that disposes or modifies what it receives would corrupt it for the others. The current contract is that every read returns a fresh Region owned by the caller, and I want to keep that. How callers dispose the regions they receive is a separate question that still needs a look, and I am not changing it here.

The second problem is in one of the path builders. After the bottom pane's left curve and the vertical line from (154, 541) to (154, 389), it calls AddFrameLeftBottomCurve twice in a row before continuing with the line from (142, 380) to (142, 249). Because the figure is left open, the second call adds the same arc again. The path then runs back from the arc's end to its start and traces it a second time. Depending on the fill mode, that doubled stretch probably adds a sliver or a notch at that corner instead of the clean curve the other outlines get. Nothing about the two calls suggests the repetition is intentional, since every other corner in these builders is added exactly once, so I will drop the extra call.

Apart from that one duplicate, the builders themselves do not change. The coordinates and curve helpers stay as they are, and so does the order in which each property calls its builder. Apart from that corner, the only behavioural change for callers is that the path they never saw is now released on time.

There are edge cases to check. A return from inside a using block evaluates the Region first and only then disposes the path, so nothing reads a disposed path. The property names and return types are unchanged, so nothing that reads them needs to change.

A test should read each region property, check that hit-testing with IsVisible still gives the expected answer at a point clearly inside the shape and one clearly outside, and then dispose the region. This proves the Region does not depend on the path being alive. For the outline I am fixing, it should probe points near the frame's left-bottom corner, between the line at x 154 and the one at x 142, to show that the area inside the curve is in the region and the area outside it is not. If practical, a loop that reads a property many times and watches the GDI object count would pin down the leak itself.